Across the test accessor classes, parameters carry cryptic, inconsistent names: `a`, `o`, `obj`. In GridSettings_Accessor, the constructor and AttachShadow each take `a`. Rename them to descriptive names, used the same way in every accessor, so the test helpers are easier to read and maintain.

Right now GridSettings_Accessor takes a PrivateObject named `a` in its constructor and hands it to the base constructor. Its static AttachShadow also takes an object named `a`, which it wraps in a new PrivateObject together with m_privateType. The other accessors use `a`, `obj` or `o` for the same roles. A single letter says nothing about whether it is the wrapper or the shadowed instance. I'll use `privateObject` for the constructor argument and `target` for the instance being shadowed, and apply the same names in every accessor.

This is a rename only. Behaviour, signatures and the ShadowingAttribute members stay as they are. Callers pass these arguments by position, probably, so none of them should need editing. Still, I should search for any named-argument calls such as `a:` before renaming. Where an accessor has XML `param` docs, those tags must be renamed too, or the documentation goes stale. Building the test project and running the existing tests is enough to check it. No new test is needed.